Item drops come from an object pool and are reused, but each reuse makes the drop's sprite and pickup box shrink or grow again by the item's drop scale. A drop that has been recycled a few times ends up the wrong size. A reused drop should keep the size it got on its first use.

Right now the setup code multiplies Sprite.Size by Item.ItemDropScale every time the drop is activated. It recenters the sprite's TopLeft and the position subscriber's offset by half the size difference, then sets Entity.Box.Size to oldSize times the scale. The sprite is kept between reuses and only the Item is cleared after a pickup, so the scale compounds on each reuse. The existing comment already admits this. I'll record whether Sprite is null before anything is created and call that the first use. On a reuse the factor becomes 1, so the size difference is zero and the recentering shifts are no-ops.

I prefer this to resetting the size before scaling, because the original unscaled size is not kept anywhere. The box size should also come from newSize rather than recomputing the product, so the box always equals the sprite. A test should take a drop from the pool, return it, take the same instance again, and check that the sprite size and the box size both stay unchanged.